The setup code in Program builds its test audio clips with object-initializer syntax, which the compiler this project targets probably does not accept. It should compile there, while each music array on FTMusicManger still holds one clip with the same name.

Right now Program fills mBgMusic, mLoginMusic and mSceneMusic on FTMusicManger with one-element arrays. Each clip is created with new AudioClip { name = ... } and named "bgMusic0", "loginMusic0" or "sceneMusic0". The array literal itself is fine. The object initializer is probably what fails on the older language level, the same way the lambda in MusicManager.Play is being swapped for a plain foreach loop. I could inline a temporary variable and an assignment for each of the three clips. But a small static helper that takes a name, creates the clip, sets name and returns it keeps the three array lines short and matches the existing static helper that creates an inactive GameObject.

The names must stay exactly as they are. The arrays must still hold one clip each, assigned to the same fields. The rest of this file probably needs a look for other initializers or lambdas. A check should confirm the file builds under the restricted compiler, and that each of the three arrays has length one and a clip with the expected name.